Three faults in the configuration tool need fixing. First, if the device answers every read request except the last one, the read never reports failure and the splash screen stays up. It should show "Read failed" and hide the splash, as it already does when the device does not answer at all. Second, writing a list setting whose stored value matches none of its choices crashes. The value should be written back unchanged. Third, restart, timing and clearing stored data report false even after the command is sent. Callers need a result they can trust.

The read-timeout check lives in `timerCheckDictReadComplated_Tick`. It treats a read as failed only when more than 3 seconds have passed since `lastReceiveDictData` and `_dictIdsQueue.Count > 0`. That second condition causes the hang. When every request has been taken off the queue but the device never answers the last one, the queue is already empty. The tick then never fires the failure path, the timer keeps running, and the splash stays visible. The window where this happens is narrow, which is probably why only the total-silence case was ever exercised.

I will drop the queue-count condition and rely on the timer's own lifetime. A completed load probably stops the timer, so any tick that still sees more than 3 seconds of silence is a real timeout, whatever the queue holds. I still need to confirm that every successful completion path disables `timerCheckDictReadComplated`. If one does not, the change would turn a finished read into a false "Read failed". Keeping the queue check and also tracking outstanding requests would be a second way to solve this, but it adds state that the timer already stands in for. I will update the comment above the check so it no longer mentions the queue.

In the row user control, the getter that builds the DictItem assumes `cbbDictValue.SelectedItem` is always a TVItem. If the device returns a value that matches no choice, nothing is selected, `item` is null, and the write throws. I will only copy `item.Value` when an item is selected. Otherwise `DictValue` keeps what was read, and I will note that in the comment. Writing back the read value is better than skipping the row or picking a default choice, because the user did not change it.

In DeviceManager, `Restart`, `Timming` and `ClearStoreData` send their message but then fall through to `return false`. Each needs to return true right after `SendMessage`. The false result stays for the path where the send is not attempted. Separately, the device-notification registration allocates `NotificationPtr` with `AllocHGlobal` and never frees it. I will free it after `RegisterDeviceNotification` while I am in there.

The tests need to cover each fault. For the timeout, I will rewrite the fake device file without the lines for setting 6823, which is the last setting requested. Then I reopen the device with `OpenDevice(0x0483, 0x0003)`, click read, and expect "Read failed" and a hidden splash. The `finally` block must restore the full file and reopen the device so later tests are unaffected. For the choice row, I will write 255 = "2" straight to the device, read, tick the row's write box and write. The test waits for "Set OK", checks the combo shows empty on re-read, and then restores 255 to "0".

For timing, I will assert that a direct `Timming()` call returns true and that its success message box appears. The stored-data test should assert that `Restart()` and `ClearStoreData()` return true instead of ignoring their results.